At the dine-in reception, the front seated customer always gets the top finished food, whatever they ordered. Each food should go only to a seated customer who ordered that type, and food nobody ordered should stay on its stack, so orders are served correctly.

Today the dine-in dropping coroutine pops sittingDineInCustomers[0] and hands it the top food and a tray, never checking what the customer ordered. To match on the order, the coroutine has to learn the food type from the grabbed item. The test scene's Restaurant helper, though, puts the SandwichBuilder on the outer food object, not on the "Grab" child that is listed in grabbables. I'll move the SandwichBuilder onto the grab object itself. A GetComponentInChildren lookup from the grabbed transform then finds it. The grab object still sits alone under its holder, so code that reads the parent to tell the food keeps working. I'll update the Item doc comment to match.

In the coroutine, I'll find the customer whose customerOrderFood equals the type's string and remove just that customer. If none matches, the coroutine breaks before removing anything. A plain test item with no SandwichBuilder gives a null order, which probably matches no customer. The test should seat Browny and Sandwich and serve the Sandwich item. Sandwich must be served while Browny waits. After that, a Cookie must stay on DoneFood.